When a company row is opened, the "require passcode on open" decision uses the row's original company data, even when newer security settings were just fetched. If that setting has changed since the list loaded, the app can apply the wrong gate. Opening should follow the latest settings.

Right now the open path looks up a fresh copy of the company and, if one is found, calls row.RefreshSecurityFrom(fresh) so the row shows current security state. The branch right after that still checks company.RequirePasscodeOnOpen, the object the row started with. So if passcode-on-open has been switched on or off since the list loaded, the displayed row is current but the decision is stale. For example, a company that now requires a passcode could still open at once with only the setup hint written.

The fix is to decide from fresh when it is not null and fall back to company otherwise, which keeps today's behaviour when no fresh copy exists. I could re-read the flag from the row after the refresh, but it's unclear whether RefreshSecurityFrom copies that flag, so using the fresh object directly is more dependable. The comment above the check needs rewording to match. Tests should cover three cases. A stale "not required" with fresh "required" must not return true early. A stale "required" with fresh "not required" must open and set CompanyList_StatusSetupPasscode. With no fresh copy, the original value is used.